The threshold results code is hard to read and easy to break. In the illuminance summary routines, the variables holding the start and end analysis times have each other's names, and only a second swap at the call that passes them to the summary form keeps the output right. Several other names say one thing and hold another, and some casts do nothing. I want these names and calls to say what they mean, so the next person who edits this does not add a real begin/end or pass/fail mix-up. The results and what users see must not change.

The sharpest problem is in the two summary routines that fill `summaryForm`. When there are at least two environments, the one at `indBegin` goes into `timeEnd` and the one at `indEnd` goes into `timeBegin`. The later call `summaryForm.SetAnalysisTimes(timeEnd, timeBegin)` swaps them back, so the first argument is still the begin environment's time and the second is the end's. The output is right today, but only because two mistakes cancel out. Next to it, the GHI/DNI/DHI values are assigned the plain way, so anyone who edits only one of the two spots gets a reversed time range on the form.

I give each variable its true name, `timeBegin` from `envbegin` and `timeEnd` from `envend`, and pass them as `SetAnalysisTimes(timeBegin, timeEnd)`. The values reaching the form stay exactly the same in both routines. The other choice is to fix only the argument order and keep the wrong names, which leaves the trap in place. Both routines carry the same code, so I change both together and make them match. I assume the begin value stays at whatever it was set to before this block when there are fewer than two environments. That part is not touched here, but it is worth a look.

In the SDA/ASE summary, `percentBldgAreaPassingSda_Asepass` is read from `AnalysisInfo.DAPercentBldgAreaFailingAsePassingSda`. The name claims ASE passes, but the key says it fails. I rename it `percentBldgAreaFailingAsePassingSda` to match the key, and update its use in `DisplaySdaAseSummaryResults`. The argument position stays the same. The SDF import has a similar issue: the imported file is named `exrFile`, but it comes from `SDF.Importer.Import` and is an `SDFFile`, so `sdfFile` is accurate. The stopwatch values `strTimeProcess` and `strTimeProcess2` are doubles, not strings. I name them `timeProcess2` in both methods. Each is a local in its own method, so they do not clash, and the logged message text does not change.

Next are the casts. The three `pointResultList.IndexOf((ResultPointBase)drp)` calls upcast a `DaylightingResultPoint`, an `AggregateSDAResultPoint` or an `AggregateResultPoint`. Two of the call sites then use `pointResultList[index] as ...`, which suggests the list is typed on the base class. If so, the upcast is implicit, and `IndexOf` compares using the list's element type whatever the static type of the argument. Dropping the cast changes nothing. I still need to confirm the list really is typed on `ResultPointBase` and not on some interface where overload resolution might differ. The `(double)` casts on `positionData.Data[...]` when building `XYZ` are also probably redundant, because the plane data is float3 and float widens to double on its own. Removing them changes no value.

Nothing outside this file needs to change. Every renamed identifier is a local, and no signature changes. The `SetAnalysisTimes` contract, begin first and end first second, is the same as before.

Because the goal is no change in behavior, a test should check exactly that. With a set of environments where `indBegin` and `indEnd` point to different times, the summary form should get the earlier time as begin and the later as end, both before and after the change. The solar values should also stay paired with the right endpoint. For the point processing, results per level should stay identical, including merging duplicate points found through `IndexOf`. The logged durations and the SDA/ASE summary numbers should also come out the same.